The group and set tiles in the Flickr picker keep their check-change listeners in a private field named `bd`. The name says nothing about what the field is, so anyone reading the click and selection handlers has to work out that it holds the subscribers. The field should carry a descriptive name in both tile controls, and their behaviour should stay exactly as it is.

In GroupsFrm, the field `bd` is the backing delegate for a custom event. It is a GroupsCheckChangeHandler that the synchronized add and remove accessors combine into and remove from. The tile's click handler flips Selected and then invokes the delegate with the new state if it is non-null. graphicsCom1_SelectedEvent sets Selected from its argument and fires the delegate the same way. SetsFrm has the same pattern with a SetsCheckChangeHandler field also called `bd`. The opaque name is the whole problem. Nothing is functionally wrong.

I'll rename the field to myCheckChangeEvent in both classes so they stay consistent. I considered collapsing the accessors into a field-like event or switching to the null-conditional invoke. I'm leaving those alone because the field-like event changes locking and either one changes generated code, which goes beyond a readability cleanup. The Synchronized attributes, the Delegate.Combine/Remove calls and the null checks stay as they are. The field is private, so no outside code can depend on its name, although I'll still search the project for reflection or string references to "bd". The event's own name is unchanged, so subscribers are unaffected. A test would subscribe to the event on each tile and toggle it. It should check that the handler receives the sender and the new Selected value, and that nothing is raised after unsubscribing.